The behavior that keeps a popup inside its owning window and on screen misjudges positions when Windows display scaling is not 100%. Window bounds come in device-independent units, while the popup's screen position comes back in physical pixels. At high DPI the popup is then flagged as outside the window, or missed when it really is off screen. The behavior also crashes when the popup has no PlacementTarget set. It should give correct results at any DPI setting, and it should work for popups that rely on their parent for placement.

Right now the open-popup check builds windowBounds from window.Left, Top, ActualWidth and ActualHeight. Those are WPF device-independent units. popupBounds takes its origin from PlacementTarget.PointToScreen, which returns physical screen pixels, and its size from the popup's Width and Height, which are again DIPs. The code then tests windowBounds.Contains(popupBounds) on these mixed values. After that it builds a System.Drawing.Rectangle from the pixel origin and the DIP size and hands it to Screen.GetWorkingArea, which expects pixels. At 96 DPI all of this lines up. At any other scale both containment tests compare mismatched units.

I want a single coordinate space, and physical pixels is the natural choice. PointToScreen already returns pixels and the Forms Screen API wants pixels, so I only need to convert the DIP values. I get the window's PresentationSource and take CompositionTarget.TransformToDevice. If the source or target is null I fall back to Matrix.Identity, which means no scaling. Rect.Transform converts the window rectangle. I scale the popup Width and Height by M11 and M22. The other route, converting the PointToScreen result back into DIPs, would still need pixels for the Screen call, so it saves nothing. The drawing rectangle then takes its size from popupBounds.Width and Height, not the raw DIP size.

PlacementTarget is nullable. A Popup with no target places itself relative to its parent, so I use AssociatedObject.Parent as a UIElement in that case. If the parent is not a UIElement, target is still null and PointToScreen throws, so that case probably deserves a look. The comment about Width and Height needing to be real numbers still holds: NaN would spread through the multiplication. Window.Left and Top are in DIPs relative to the primary monitor's scaling, so mixed-DPI multi-monitor setups may still be slightly off. Apart from a using directive for System.Windows.Media, nothing outside this method needs to change.

A test should show that with a 1.5 scale factor, a popup that sits fully inside the window is reported as inside, and one that is past the edge is reported as outside. It should confirm that a popup with no PlacementTarget but with a UIElement parent no longer throws. It should also confirm that at 96 DPI the results match the current behavior.